The avatar selector has two bugs. With ten or more avatars, the Update loop passes key names like "10" to Input.GetKeyDown, and those are not valid key names. Quick successive drop-ins also leak the earlier replaced avatar, which is never destroyed. Number keys should work only for avatars one to nine, and every replaced avatar should be cleaned up.

In Update I build each key name from (i + 1).ToString() for every avatar. From the tenth avatar on, that name is "10" and up, which is not a key name, so the loop has to stop at nine. I bound the loop with i < 9 alongside the count check. A one-key shortcut scheme can only address nine avatars. Inventing a two-key scheme would be more than is needed. A test should add avatars past nine, which the fly/drop-in job test now does by repeating existing entries, and check that Update runs cleanly.

For drop-in, the old avatar is held in oldAvatar until destroyAvatarTime. A second drop-in overwrites oldAvatar before the timer fires, so the first one is orphaned. When oldAvatar is still set, I destroy it at once before reassigning it. Extending the timer or keeping a list would also work, but neither avoids keeping several stale avatars alive. I also update the comments so they describe the new behaviour.